The joining checks in addEval test chunk types against bare numbers: 275 for the kinds of text that end a candidate, and 512 for "digits only". Nobody can tell which character kinds these mean without looking elsewhere, and the comments just repeat the numbers. The checks should read by name, with the same behaviour as today, so they can be reviewed and changed safely.

Right now addEval returns false when either chunk has padding or has any bit of 275 set in typeOfStr. It also refuses to join a counter-suffix noun (名詞/接尾/助数詞) of two or more characters when the candidate's typeOfStr is exactly 512. The same habit shows up across the project: 283 in the chemical-formula code, 291 and 259 in the punctuation checks, and a bare style value of 1 for kansuji. I want all of these expressed through named type bits on SpChunk, not fixed in this one place, so every site reads the same way.

Here 275 becomes the OR of tosKanji, tosKatakana, tosCyrillic and tosHiragana, and 512 becomes tosNumber. The second check stays an exact equality and does not become a bit test. Only a candidate that is purely digits should skip the join, and a mixed type that happens to include the number bit must not. I also rewrite the comments to name the character kinds in place of the numbers. The real risk is a mismatch, so I still need to confirm that those four constants OR to exactly 275 and that tosNumber is 512. A test should check those values directly, and should check that addEval still rejects kanji, kana and Cyrillic chunks and still refuses a multi-character 助数詞 after a pure-number candidate.